The search page keeps the chosen year in a private int field whose name carries a "dt" prefix, so it reads like a DateTime. Anyone following how the picker year feeds the holiday lookup and the result dates has to stop and check the type. The same kind of misleading naming appears elsewhere in the app. The field should be named for what it holds, a plain year number, with no change to how search behaves. This is a naming cleanup so the code reads accurately and stays maintainable.

In SearchPage, `_dtYear` is an `int`. OnAppearing sets it from `DateTime.Now.Year` and uses it to compute `YearPicker.SelectedIndex` against `_startYear`. The picker's selection handler overwrites it with `Convert.ToInt32(YearPicker.SelectedItem)`. DoSearch passes it to `AppHelper.GetHolidayYearData` and uses it as the year part of each result's `DateTime`. The "dt" prefix wrongly suggests a DateTime. The type itself is fine, so I'll keep the field an `int` and rename it `_year`. That matches `_startYear` and says exactly what it holds.

The field is private, so every use should be inside this class: the declaration, the assignment in OnAppearing, the index calculation, the picker handler, the data lookup and the result date. I'll rename all six together. The XAML probably doesn't bind to it, but I still need to check that nothing else refers to the old name.

This goes with the other naming cleanups. `fonttheme` becomes `fontSize`. `_lstMainPosts`, which is a dictionary, becomes `_dicMainPosts`. `FilterPerson` becomes `FilterIcons`. The numbered `lbl1` to `lbl5` labels get descriptive names. Unlike this field, those labels are referenced from XAML, so their markup has to change with them.

Behaviour must not change. I'm not altering the reset to the current year on each appearance or the index calculation. A test should show that the picker still opens on the current year, and that searching after picking another year returns events dated in that year with the month and day from the data. The build compiling cleanly is the main check.